Callers of the abstract drawing surface in the Splash namespace can only draw a rectangle by first building a RectangleF. New drawing code, such as containers and text, wants to pass x, y, width and height directly. That would reduce boilerplate and make the drawing calls easier to read.

Today the abstract canvas class declares Rectangle(RectangleF rct, Stroke stroke = null, Fill fill = null) as its only rectangle primitive. Every concrete backend implements it. Any caller holding loose coordinates has to wrap them in new RectangleF(...) itself. The new container and text-engine code draws backgrounds, selections and carets from computed floats, so that wrapping would repeat at every call site.

I'll add a non-virtual convenience overload on the base class taking four floats plus the same optional stroke and fill. It simply forwards to the abstract RectangleF version. That way no backend has to implement anything new, and every backend behaves the same. Making it abstract would force each subclass to duplicate trivial code. The optional parameters mirror the existing signature, so defaults stay consistent. A null stroke and null fill pass straight through, with whatever meaning the backends already give them. A test should confirm the overload reaches the abstract method with an identical RectangleF and the same stroke and fill.